Binding a radio button to a data member does nothing right now. The button never shows the value, and clicking it never updates the source. Radio buttons bound through RadioButtonBinding should follow their data member's boolean value. A click should write to the data, and so should being unchecked when another button in the group is chosen, so the data stays consistent with the form.

RadioButtonBinding currently passes nulls to its base constructor, so it binds no property and no member. Its two handlers, clickInControl and clickInControl2, are empty and are never hooked up. I'll bind the "Checked" property to the given dataSource and dataMember, then subscribe both handlers on the button. A radio button has two ways of changing. A click checks it. Choosing a sibling unchecks it with no click on this button at all. Listening to Click alone would leave the unchecked button's data stale.

CheckedChanged also fires when the button becomes checked, which duplicates the Click write. So clickInControl2 writes only when the sender is now unchecked. Both handlers call UpdateBinding; I still need to look at how that reaches the source. The base binding CtrlBinding and TextBinding are being filled in alongside this. A test should check three things: clicking one button sets its member true, the previously checked sibling's member becomes false, and each button triggers one write per change.